The timeline's file-type filter treats the user's filter string as a regular expression, even though what it receives is a list of file extensions. Extension lists can fail to match as intended, so the visible MRU entries can differ from what the user picked. Filtering should match entries by extension. The code must also build against the renamed enum members now used for MRU filter and entity types.

Today both the setting-driven filter path and BeginFilter clear the global data source's filter and then install an MRUFilter built with MRUFilterType.MRURegularExpression. The strings passed in are extension lists (BeginFilter even lowercases them first), and in the settings path an invalid filter value probably falls back to Setting.m_InvalidFilter. Handing these to a regex matcher is the wrong model. Characters in an extension list can mean something else inside a pattern, so the match can drift from what the user chose. The filter enum apparently offers an extension-based mode, BasedOnExtensions, so I want both call sites to use it. That is simpler than escaping the strings into a regex, and it keeps the two paths identical. The lowercasing in BeginFilter stays as it is.

The entity-type enum also names its folder member FOLDER_TYPE, so the open-with scan that skips folders while collecting new applications has to compare against that name. The skip logic itself does not change. Other files that reference MRURegularExpression or MRUEntityType.Folder probably need the same update, and I still need to check them. A test should pin down that a filter like a multi-extension list shows exactly entries with those extensions, whatever their case. It should also check that folders are still excluded from the open-with scan.